The tutor's name in the tutorial talk windows needs to display differently from ordinary speaker names. There are two places: the opening talk, which plays only when the tutorial is not skipped, and the summon-portal explanation, which plays regardless. Today both call SetTalkerParam with only a talker index and a localized name (Tutorial1_Name_002), so the tutor looks like any other speaker. Both scenes should give the tutor the same special treatment, so players see a consistent presentation throughout the tutorial.

Both tutorial talk sequences currently set up the talker with `compPlayer.SetTalkerParam(1, LocalizeManager.Get("Tutorial1_Name_002"))`. The first sits inside the `isTutorialSkip == false` branch. The second comes after the camera `LookAtInterporate` toward `summonPortal` and runs unconditionally. The only inputs are an index and a name, so the talk window has no way to know that this speaker is the tutor and should be shown in a distinct way.

The simplest fix is to give `SetTalkerParam` an extra boolean and pass `true` at these two tutor call sites. That needs an optional parameter on `SetTalkerParam`, which lives in another file. It should default to false so that existing two-argument callers elsewhere keep their current behaviour without edits. I could add a separate method or a special value for the talker index, but a flag keeps the call sites readable and keeps the setup in one place.

Edge cases: the flag has to apply in both the skipped and non-skipped paths, because the summon talk always plays. I also need to check that the flag is reset or overwritten when a later `SetTalkerParam` call omits it, so the special display doesn't carry over to other speakers. I should look at whether any other tutorial scripts use `Tutorial1_Name_002` and need the same change. A test should confirm three things: the tutor's talk shows the flagged display in both scenes, other speakers stay as before, and the window resets between talkers.